The Picker<T> class names its backing array `_A` and its constructor and init parameters `a`. These single-letter names say nothing about what the array holds, so anyone reading ChooseOne, MarkUsed or the NumRemaining and TotalItems properties has to trace back to the constructor to learn what `_A` is. Rename them to something descriptive so the class reads clearly. Behaviour and the public surface must not change. Existing callers construct Picker with positional arguments and use ChooseOne, ChooseAndUseOne, MarkUsed and the count properties, and they must keep working untouched.

Right now Picker<T> keeps its source array in a private field `_A`. The two constructors take a parameter `a`, and the private `init(T[] a)` copies it into `_A` and sizes `_ItemHasBeenUsed` from `a.Length`. `_A` then shows up in several places: the NumRemaining and TotalItems getters, the auto-reset check in ChooseOne, the random start index, the wraparound bound in the inner walking loop, the final `return _A[start]`, and the range guard in MarkUsed. The logic is fine. The problem is only that `_A` and `a` make every one of those lines harder to read than it needs to be.

I'm renaming the field to `_Items` and the parameters to `items`. `_Items` matches the existing `_ItemHasBeenUsed` and `_NumItemsUsed` names and the `TotalItems` property, so the class ends up with one consistent vocabulary. I thought about a more generic name like `_Array` or `_Source`. "Items" is what the neighbouring members already say, though, so any other choice would bring in a second term for the same thing. I'm leaving the `AutoReset` constructor parameter and the other fields alone, because they are already descriptive and this pass is only about the opaque name.

The field is private, so the rename can't break code outside the class. Renaming a constructor parameter could only matter to a caller that passes it by name, like `a: ...`. That's probably not happening, but I'll grep the project for `Picker<` constructions to confirm. Every use of `_A` has to change in the same edit or the file won't compile. That covers the comparisons `_NumItemsUsed >= _A.Length`, `start >= _A.Length` and `_LastPicked < _A.Length`, and each has to keep its exact operator so the wraparound and bounds behaviour stays identical. The comments in ChooseOne and MarkUsed describe behaviour, not the field name, so they can stay as they are.

No behaviour should change, so tests only need to confirm that nothing moved. Constructing with N items should give TotalItems and NumRemaining equal to N. Calling MarkUsed before any pick should leave NumRemaining unchanged. Picking and marking all N items should then throw "Out of items." on the next ChooseOne when AutoReset is false. With AutoReset true, the next ChooseOne after exhaustion should return an element from the array.